The integration emissor rules code no longer compiles against the current EDM model. Its token deactivation still filters MID_TOKEN_CADASTRO by column names that have changed in the entity, and the MID6601 context reference is ambiguous. The code needs to build and keep deactivating the emissor's existing token links.

When a token is linked to an emissor, the code calls UpdateAtOnce on context.MID_TOKEN_CADASTRO. It sets INATIVO to true on the rows that the second expression matches by token id and by the emissor's ID_MID_PFJ. That filter still names ID_TOKEN_FK and ID_CADASTRO_FK. The entity now exposes those properties as ID_TOKEN and ID_CADASTRO_EMISSOR, so the object initializer no longer compiles. I am renaming the two members in the filter and keeping the same values, tokenId and emissor.ID_MID_PFJ, so the intent is unchanged. I am not adding a mapping layer.

The bare name MID6601 is also unclear inside namespace Beltaro.MID6601.BO.Classes, because it can resolve to the Beltaro.MID6601 namespace. A using alias inside the namespace pins it to Beltaro.MID6601.EDM.MID6601 without touching every call site. Other files in the project change along with this one. I still need to check for any other use of the old column names. A test should confirm that only the rows matching both the token and the emissor end up with INATIVO set to true.